When a product's detail screen shows it in the download state, its buy button already reads "Purchased" before the purchase and download have finished. This is misleading. The button should offer the download, or show its progress, and should say Purchased only once the purchase is actually complete.

Right now showDownloadUI takes its title from the localized "Purchased" string and keeps the button's current background color. It passes true to updateButtonTitleAndColor, so the button stays enabled and a tap goes to PurchaseAsync. The doc comment even says the Download state reuses the Purchased title. A user who opens a product's detail while its content is downloading therefore sees "Purchased" too early. The cause is that one wrong string, so I only change the title to the localized "Download" key and update the comment to match.

I'm keeping the color and the enabled flag as they are, because the tap behavior is correct. The "Download" key probably still needs an entry in the localization tables.

Two lines in showDownloadUI are indented with spaces instead of tabs, so I'll fix that while I'm there.

A test should cover this case. It should buy the Toyota 2011 product with an answer of Purchased, then open its detail during the download. The button should show either "Download" or a percentage with "Downloading", never "Purchased". Once the purchase completes, "Purchased" should eventually appear.